MovableText carries alignment state and enum values that nothing uses. The stored alignment is written but never read, and the constructor sets defaults that seem to have no effect. The class should keep only what callers need, so it stops drawing unused-field warnings and misleading readers.

Today MovableText keeps m_horizontalAlignment and m_verticalAlignment. SetTextAlignment assigns them, but no code in the class reads them, so the alignment a caller picks has no visible effect and the compiler probably flags the fields as assigned but never used. The enums also list H_CENTER, V_BELOW and V_CENTER, which suggest centring and placing text below that the class does not do. The constructor sets CharacterHeight to 1 and Color to white. That looks like leftover setup too.

I could make alignment work, but nothing here renders text by alignment, so I'll trim instead. I'll keep H_LEFT and V_ABOVE and keep SetTextAlignment as an empty method so callers still compile. I still need to check that no caller uses the removed enum values. I also need to check that CharacterHeight and Color keep usable defaults, or are set by callers, once the constructor stops setting them. A test should build a MovableText and call SetTextAlignment(H_LEFT, V_ABOVE) without error.